A brand-new player, one who has neither started nor finished the Greeting1 tutorial, opens the order board and several orders end up on the same spot. The board should show three orders, each in its own spot. One of them should still be the fixed starter order at index 4 that the tutorial expects. Right now the overlapping orders make the board look broken and can confuse which order is selected or sent. Each order should also be sendable one after another, paying its reward and being replaced by a new one.

When the order board service builds orders, it sets the starting index to 4 whenever the player has neither started nor finished Greeting1. That check holds for every order generated before the tutorial begins, not only the first. So a new player's initial orders all probably receive index 4 and share one spot. The intent, going by the comment about setting the initial order ID for new users, is that only the first order is the fixed starter. The rest should take their normal indices.

The smallest fix is to add one more condition: UserOrderBoardRecordList must also be empty before index 4 is forced. Then only the very first record gets it, and later ones fall through to whatever index selection follows. I prefer this to dropping the override, because the tutorial probably relies on order 4 existing. It also seems cleaner than special-casing later orders. One thing still needs a look. The list has to hold the records already created in the current batch at the moment each new one is generated; otherwise the count stays at zero and the bug remains.

The existing test only sent the current order. I am widening it to pin the actual problem. It should check that the three orders have three distinct Index values and that one of them is 4. Then it should select each order in turn through UpdateSelectedRequirmentCommand, send it, buy any missing items and collect. For each order it asserts that coin and XP rise by that order's reward, that the required items drop to zero, and that the order leaves the board. Sending three orders probably needs more currency than a new player has. So the test turns on the cheat and presses the gem button first. Afterward the board should still hold three orders, and three records should be saved.